When a ZALRORO user (self or all) is logged in and a trade stream message arrives on the broker's broadcast connection, the trade only appears on the trade ticker. It never reaches the user's local store, so the trade book and the message log stay stale until something else refreshes them. When a trade arrives, the trades the server holds beyond the newest one already stored should be fetched into the local store, each with its confirmation message. A test should show that a session's trades arrive there this way.

Today BroadcastServerMessageReceived in frmMDI takes trade stream messages and puts them on the trade ticker through BeginInvoke. Every other message goes into the broadcast queue. For a ZALRORO user nothing writes the trade into the local transaction store. The trade book and the message log read from that store, so they miss trades done during the session. The store already has a delta mechanism, Trade.PerformDeltaDownload. Trade.GetMAXId gives the newest stored TRID, and that is the natural point to fetch from.

I want a module-level routine in modMDI, DownloadZALROROTrades. It locks gobjTransactionConn and calls PerformDeltaDownload with gobjGetDataForStocks, the logged-in user id and the current max TRID. Any exception goes to the logger instead of being thrown. The broadcast handler calls it when gblnZALROROSelf or gblnZALROROAll is set, before the handle check, so the store is updated even when no window exists yet. I considered parsing the pushed trade stream message and inserting it directly. I prefer the delta download because it also catches any trades missed between messages, and it reuses the path that already builds the confirmation messages. Since the handler calls it on each trade message, I lock the connection so overlapping downloads don't interleave. Swallowing the error matters too: an exception must not break the receive loop.

Edge cases. With an empty store, GetMAXId should give 0, so the first request starts from TRID 0. When the server has nothing new, the second call must leave the store unchanged. Probably worth checking: gobjTransactionConn could be Nothing when the handler fires. SyncLock on Nothing throws, and the catch would then log it. That is tolerable, but I should be sure it only logs.

The test logs in and swaps gobjTransactionConn for a fresh local database named with the tick count. It opens the Trades and OrderTradeMessages tables for user 7, points gobjGetDataForStocks at the singleton and initializes it against a test HTTP server. That server answers with one trade line of TRID 5 first, then "0 trades". Calling DownloadZALROROTrades twice must produce exactly two requests, the first starting with DeltaDownloadTrades?TRID=0 and the second with TRID=5. Those two requests are what prove the max-id chaining works.

The test then reads the store. There should be exactly one Trades row, with TRNumber 2000000005, symbol ALPHA and volume 2. It also checks that an OrderTradeMessages row with a positive row state exists for back office id BROKER, whose message contains the buy confirmation text for ALPHA EQ quantity 2 at price 2500. The finally block closes the test connection and restores the previous one so other tests are not affected.